The send-state query screen has several faults. Typing anything other than a whole number into the user ID box makes Search throw instead of simply finding nothing. Auto-refresh changes the page counters and labels from a background thread rather than the UI thread. After a row far down one page is clicked, moving to a shorter page can make the grid throw. Stopping auto-refresh does not always restore the button's text and colour. The face preview leaves its image and window undisposed. The screen should cope with all of these quietly.

SearchSendState reads the filters, queries userManager.SelectPicSendState and passes the table to fenye with 0, so the current page is kept. Two callers reach it: btnSearch_Click on the UI thread, and the auto-refresh thread on every tick. The user ID comes from int.Parse, with an empty box mapped to "0". Any other non-numeric text throws. On the worker thread that exception could end auto-refresh, and on a manual search it reaches the user as a crash. I will use int.TryParse and map a failed parse to -1. 0 already means "no filter", and -1 is probably not a real user ID, so the query returns nothing, which is the honest answer to a nonsense ID. A message box would be wrong here because the auto-refresh tick would show it again on every pass.

The threading fault is in fenye. Only SettableCtl marshals the grid binding with Invoke. The page variables and the labels such as labRecordCount are set by whichever thread called it, so auto-refresh touches controls off the UI thread. Invoking each control separately would scatter Invoke calls and leave the shared page state open to races. I will keep the database query on the calling thread so the UI does not block, and wrap only the fenye call in this.Invoke. From btnSearch_Click that runs on the UI thread directly. SettableCtl's own Invoke stays as it is, and its comment no longer needs to say the auto-refresh thread reaches it through SearchSendState.

The paging fault comes from the pair currRowIndex and currDisplayedRow. dgvPicState_CellClick stores the clicked row and a scroll offset, and RecordLoadPage reuses the offset. The four paging buttons reset currRowIndex but not currDisplayedRow. A click near row 90 followed by a jump to a last page of two rows therefore leaves an offset past the end of the grid, and the grid throws. Each paging button must also reset currDisplayedRow to 0. The same applies to the row-header branch of CellClick, which currently clears only the row. I will update that method's summary to match.

Auto-refresh stop has two gaps. In btnAutoSearch_Click the text is reset only when myThread.IsAlive, so if the thread has already died the button still says it is running. The reset should happen on every stop path. The button's ForeColor also needs to go back to SystemColors.ControlText, probably undoing a colour the start branch gives it; I should check that branch. btnSearch_Click stops auto-refresh on its own and needs the same colour reset, and its summary should now speak of resetting the button rather than only its text.

In the face preview, the Image from Image.FromStream and the FormShowFace instance are never disposed. Because ShowDialog is modal, nesting both in using blocks inside the existing FileStream using is enough. The dialog has closed before either is released.

The tests should pin the user-visible behaviour. Setting txtUserID to "abc" and searching should leave the grid empty, not throw. With enough send states to fill two pages (102 records here), starting auto-refresh should change labRecordCount's text on the UI thread, checked by recording the thread inside its TextChanged handler, and the count should read 102. Finally, scrolling to row 80, clicking row 90 and pressing the last-page button should leave FirstDisplayedScrollingRowIndex at 0 with the two rows of that page shown.